When the runner rides an escalator that runs up the corridor along z, it does not stay in its lane. It drifts sideways in x instead of being held on the track until it stops against the end wall. Riding an escalator should keep the runner's x fixed while it moves along z.

In Slope, the branch that handles the escalator's X direction freezes position X on the rider's rigidbody, and the EscalationZ branch freezes position Z. That is backwards. The comment says to freeze the axis the escalator does not move along. So a z-running escalator should freeze X, the lane axis, and an x-running one should freeze Z. As written, a z escalator pins the very axis it is supposed to carry the runner along and leaves the sideways axis free. The fix is to swap the two constraint values and keep FreezeRotation in both. The mass setting after them is left alone.

For the test, I load the Corridor level and note the runner's x. I place an 18-long escalator under it with EscalationZ = 3 and run 360 frames. I then assert two things. First, x is exactly unchanged. Second, z ends between 15.9 and 16, which means the runner was carried all the way up and stopped against the wall rather than being frozen in place.